Several helpers in the Utilities code use throwaway local names such as value2, num and text. These names say nothing about what the variables hold, which makes the reflection check for dialog state, the window-style edit and the collection-to-dictionary copy harder to read and review. Give these locals names that describe their contents, without changing any behavior.

Three spots in this file have opaque locals. The dialog check reads the private _showingAsDialog field from Window by reflection and pattern-matches the result into value2. The maximize-box helper loads GWL_STYLE into num, clears bit 0x10000 with &= -65537, and writes the result back with SetWindowLong. The NameValueCollection conversion loops over AllKeys with a variable called text. I'm renaming them to showingAsDialog, style and key, matching the same cleanup going on in neighboring files (recentFonts, aumid, ipcNotifyController and so on).

This is a pure rename. The reflection lookup, the try/catch, the bit mask, the chrome reapply and the dictionary loop all stay as they are. I'm leaving the local named value in the dialog check alone, since it really is the raw field value. The -65537 literal also stays, because its comment already explains it, and swapping in a named constant would go beyond a rename. Every new name is local to its own method or loop, so nothing outside the file should be affected, though I'll still build to confirm there are no shadowing conflicts. No new test is needed. Existing behavior, such as a missing field returning false or duplicate keys throwing from Dictionary.Add, is unchanged.